In the receivables collection form, the code that loads chit details and the select-all checkbox handler each hold their list of data rows in a local named just `a`. The name says nothing about what it holds, so these blocks are harder to read and review than they should be. I want the locals renamed so it is obvious they are the table's rows. Behaviour must stay exactly the same.

In the load path, the code builds a list from ListChit.AsEnumerable() and sets "choice" to false on every row before the saved selections are applied. In the select-all handler, the code takes the grid's DataSource as a DataTable. If that is not null, it lists the rows and sets "choice" to ckSelectedAll.Checked. It then sets CollectAmount and CollectAmount_FC to either RemainAmount and RemainAmount_FC or 0. Both places call that list `a`. The two locals are in separate scopes, so each can be renamed to `rows` without any clash. This is a naming-only change. The LINQ query, the ForEach calls, the field names and the SetField/Field types stay as they are.

I am keeping the current structure and only renaming. I could drop the needless query expression, call ToList() directly, or replace ForEach with a foreach loop. Any of those would widen the review for no gain. The existing comment still holds: Field<Double> throws on null RemainAmount values, and the surrounding catch swallows the exception, so the loop stops part way. I will not change that here. I need to check that every use of `a` in each block is renamed, including the two CollectAmount lines, so nothing still refers to the old name. No test should change. An existing or manual check that select-all ticks rows and fills the collect amounts, and that reload resets the ticks, should pass as before.